In the long-range projectile script, the name of the object being hit is passed around under meaningless names: `dog` at the call site and `dag` as the parameter of the `NPDamage` RPC. Anyone reading the damage path has to work out what these hold. The names should say that they carry the target's name. Damage behaviour and the RPC signature must stay exactly as they are.

When the forward raycast hits something with a NetworkView, the code reads `ForwardHit.transform.name` into a local called `dog`. It sends that value with the view ID and amount through `RPC("NPDamage", RPCMode.AllBuffered, ...)`. On every peer, `NPDamage` takes it as `dag`. It gathers objects tagged "srbija" and "amerika" and sends "OnDamager" to any whose name equals `dag`. So the string is the target's name, and I'll call it `targetName` in both places. This fits the wider cleanup of unclear locals elsewhere.

This is a pure rename. The RPC is still looked up by the string "NPDamage", and the parameter types and order stay the same. The matching logic and the two loops stay as well, so buffered calls and remote peers see no difference. I am not restructuring the two loops or the tag lookups, because that would change behaviour and goes beyond the aim. Nothing else should refer to these local or parameter names, though a quick search is worth doing. A test only needs to confirm that a hit named target still receives "OnDamager" with the same amount.